Two stat-level bugs show up in fights. First, when a boxer's training level plus a gloves bonus goes past the stat's combined cap, the bonus is trimmed to the glove cap. But the trimmed amount is also saved as the bonus itself. If the training level later drops, the bonus does not come back in full, so the boxer is left permanently weaker. Second, giving several stats an NPC stat-down in one call can lower a later stat by an earlier stat's accumulated amount rather than only by the given levels. Each stat should be lowered on its own terms.

In BoxerStats, the level calculation takes the extra (gloves) level for each stat from adds and compares training plus extra against GetTotalMaxStatLevel. When that overflows and the extra is above CommonLogicFunc.GetMaxGloveStatLevel, it clamps value to the glove cap. It also assigns that cap back into adds[...], which is the stored extraLevels bonus. The comment admits this: the stored bonus shrinks and does not return once the overflow is gone. The clamp belongs only in the value used for this calculation. So I drop the write-back, keep the local clamp of value, and reword the comment to say the stored bonus keeps its full value. Making a copy of the dictionary before clamping would also work, but it is more than needed, because value is already a local.

The array overload of AddNpcStatDownLevel declares value = MIN_LEVEL once, outside the loop. TryGetValue only overwrites it when the stat already has an entry. So a stat with no entry probably inherits whatever the previous iteration left behind, and that then gets the new level added on top. Moving the declaration inside the loop resets value to MIN_LEVEL for every stat. This is the smallest fix, and it makes the array overload behave like calling the single-stat version once per stat.

For the tests, the Fight helper needs a glove cap for POWER_JAB, so I add GloveStatLevelMax_PowerJab at 5 next to MaxPowerJab 50 and note it in the doc comment. The first test starts the player at jab 50 and adds 8 extra. Since 58 exceeds the combined cap, the level should read 55. Dropping training to 10 should then give 18, because the full 8 comes back. Under the current code it would give 15.

The second test gives the enemy POWER_JAB 10 and RESIST_JAB 10. It applies a 5-level down to POWER_JAB, then a 1-level down to both stats in one call. I expect 4 for POWER_JAB and 9 for RESIST_JAB. The key check is that RESIST_JAB loses exactly 1 and does not pick up POWER_JAB's accumulated down level. I still need to confirm how the rest of the overload writes value back after the lookup.